When the program runs in IP units, the wind boundary layer thickness in the terrain table on the air flow settings page is not converted. The row header says [ft], but the value is still the metric one (270 for open terrain), so the number and its label disagree. In IP the table should show the thickness in feet (885.8 for open terrain), matching the header.

The terrain table's cell code reads each row's value for the chosen terrain from the boundary layer thickness/exponent list. Row 2 holds the thickness and goes through SC_D.ConvertToIPifNecessary before being formatted with "0#.#". That call is passed UNITid.None, so no conversion happens and the meters value comes through unchanged while the row header says [ft]. The fix is to pass UNITid.Length, which should give 270 m → 885.8 ft. I am keeping the existing conversion helper and only correcting the unit id. Converting the number by hand in that code would duplicate what the helper already does. The other rows still go through v.ToString() unconverted. I assume they hold unitless values such as the exponent, but I should confirm that.

The test should switch Options.UnitSystem to usIP, call CheckLanUnitsChanged, and create a new project. It then enables air flow on the building numerics page and reads what editTable_Terrain displays. The header and value pair "Wind boundary layer thickness  [ft]|885.8" should appear in that output. A finally block has to restore SI so the unit setting does not leak into other tests.